When a registry key is captured from the live registry into the value list, binary values come out as "System.Byte[]" and multi-string values as "System.String[]". The actual data is lost, so these values cannot be read back or written out correctly. They should be captured with their real contents.

The loop over rkey.GetValueNames() builds a RegValue per name. It fills Value with rkey.GetValue(rValueName).ToString(). For strings and numbers that works. For REG_BINARY, GetValue returns a byte[], and for REG_MULTI_SZ it returns a string[], so ToString() only gives the type name. Helper.GetValueEntity, which reads these values back, expects binary as a run of hex digits and multi-strings joined with "[~]". The capture should produce exactly those forms instead of adding a new encoding.

I fetch the data once into a local and branch on its runtime type. For a byte[] I use BitConverter.ToString and strip the dashes. For a string[] I use string.Join with "[~]". Anything else keeps ToString(). Edge cases are an empty byte array, which gives an empty string, and a multi-string with empty entries. Type still comes from GetValueKind, so nothing changes there. A test should capture a key holding binary and multi-string values, then check that the hex and joined text round-trip through GetValueEntity.